The image-generation tool always exits with 0, even when one or more bin files fail to generate, so scripts and build steps cannot detect a partial failure. A non-zero exit is wanted whenever any file fails, while the remaining files are still processed. The archive report, named after the production serial number, should also land in the archive folder while the call otherwise treats the output directory as its working directory.

The loop over binFileNames calls GenerateBinFile for each file and then GenerateFileOutputs, and finally returns 0 unconditionally. GenerateBinFile appears to report success through a boolean return value that is simply discarded. I want to keep processing every file, so I won't return early. Instead I record failure in a local flag and return 1 at the end if any file failed. GenerateFileOutputs still runs for a failed file, as it does now. The catch block already covers exceptions, so this only affects the quiet failure path.

For the archive report, OutputBinFileReport currently gets a bare "serial.txt" name plus archiveDir as its directory argument. That directory argument probably serves for more than where the report is written, perhaps for locating the generated outputs, which live in destDir. So I pass destDir as the directory and give the report an absolute path built from Path.GetFullPath(archiveDir). This probably relies on Path.Combine inside the method returning the rooted name unchanged, which still needs a look. Tests should check exit code 1 when one file fails and 0 when all succeed, and that the archive report appears in archiveDir under the serial-number name.